Several Udt types now exist in two namespaces: the shared UserDataType namespace and the UserDataTypeSS namespace. Because of this, the view model's DokojiZairyoNmData no longer resolves to a single type, and the data objects disagree about which definition they use. The site material-name data should bind to the UserDataTypeSS version, so that the view model, the web-service contracts and the serializers all agree on one type.

At the moment this view model declares its backing field _DokojiZairyoNmData and its [DataMemberAttribute] property DokojiZairyoNmData as ObservableCollection<UdtDokojiZairyoNm>. The short name UdtDokojiZairyoNm probably resolves through a namespace import, which is presumably the QUARIDOR.DataObject.UserDataType namespace. That gives the wrong or ambiguous type now that the same name lives in UserDataTypeSS. One option is to add a using for UserDataTypeSS. I'd rather not: other types in UserDataType would clash, and at least one sibling file is actually dropping that using. So I'll qualify the type explicitly as UserDataTypeSS.UdtDokojiZairyoNm on both the field and the property. Any types inside the namespace that are still shared keep their short names.

The same qualification has to go into the related contracts. These include the IEnumerable version of DokojiZairyoNmData, the web-service DokojiZairyoNmFileInf, and the UdtDokojiTsuikaMeisai, UdtKutaiKbnNm and UdtLossRt members. Otherwise, assigning between the view model and the service object won't compile. Code that fills this collection and the XAML bindings still need a look. A test should serialize and deserialize the view model and confirm that the items come back as the UserDataTypeSS type.